The custom toggle control's paint code can crash when an icon is not set. It reads `selectedIcon.Width` before checking whether any icon exists. In the unchecked-highlight case it also places the highlighted icon using the selected icon's width. Painting should work with either icon missing, and each icon should be positioned by its own size.

Right now every branch of the paint logic builds `imageLocation` from `this.selectedIcon.Width` before the null check on the icon it is about to draw. If `selectedIcon` is null, the point construction throws even though the following `if` would have skipped drawing. The highlighted branch has the same problem, and it also offsets `highlightedIcon` by the selected icon's width. That puts the highlighted icon in the wrong place whenever the two icons differ in size.

The fix is to move each `imageLocation` inside its null check and compute it from the icon actually being drawn. The formula stays 8 plus width, with y at 4. I'm also rewording the comment so it says the picture sits right of its own width. I'd rather not substitute a default width when an icon is missing, because with no icon there is nothing to position. A test should paint the control in the checked and unchecked states with each icon null and confirm nothing throws. It should also check that a 16-wide highlighted icon lands at (24, 4) even when the selected icon has a different width.